Several internal members carry names that have nothing to do with what they hold. The glyph's char code property is called CleanDevice, and a font's resource name is read through DisposeActivator. Both should be renamed so their names say what they mean, and nothing should change in behaviour.

This collection keeps the Type 3 font's CharProcs dictionary in step with the glyph list. InsertItem, SetItem and RemoveItem each build the key by formatting the glyph's byte char code with "/{0:x02}". The code reads that byte through the property CleanDevice, whose getter returns charCode and whose doc comment already reads "Gets glyph char code". The name is unclear and misleading, so I am renaming the property to CharCode. Every caller has to follow, and these three key builders are the ones here. The formatting, the keys produced and the adding and removing of entries stay exactly as they are.

The same cleanup renames the font's DisposeActivator to Label. The form field and annotation code uses it as the DR font dictionary key and in the "Tf" part of the DA string. Other references probably exist, so I'll rely on the compiler to find them. This is a pure rename, so a test only needs to confirm that inserting, replacing and removing glyphs still produce the same CharProcs keys, and that DA strings such as "/F1 12 Tf" are unchanged.